The sun protection's brightness limits are entered in kLx, but the light sensor reports plain lux. Today the two are compared directly, so blinds go down and come up at the wrong brightness. The limits should be honoured in kLx as the settings intend.

Right now isSchwelleTief compares cWetter(Sys.MWG), a lux reading, against Sun.LightnessDown, and isSchwelleHoch compares it against Sun.LightnessUp, with no unit conversion. Because the stored limits are kLx, any daylight reading far exceeds them. The "lower" condition is then met almost whenever the temperatures and sun angle allow it, and the "raise" condition on brightness almost never fires. I scale the limits by 1000 at the point of comparison rather than dividing the sensor value. That keeps the stored settings and the sensor value untouched, and the other consumers of cWetter probably expect lux. The comparison operators stay as they are: >= for down, <= for up.

The existing tests feed lux values like 90 and 30 against limits of 70 and 40. Those need to become 90000 and 30000, with the comments saying kLx. A new test should pin the boundary. With a Tief limit of 100 kLx and a Hoch limit of 10 kLx, 28,027 lux must leave the window open, 100,000 lux must lower it to 60 %, and 4,980 lux must raise it again.